Calling BringToFront can bring the wrong object into focus, or throw an out-of-range error, when the stacked object list changes during the short delay before the reparent. The object found in the search should be the one that gets restored, whatever happens to the list meanwhile.

Right now BringToFront walks stackedObjectList from the newest entry back, finds the entry whose obj matches, and records its index. It then schedules a LeanTween.delayedCall for a tenth of a second later. That call reads stackedObjectList[idx] and calls AddToFocus on it. The index is only meaningful at search time. If anything adds or removes entries before the callback runs, idx points at a different entry or past the end of the list. Then the wrong object is refocused, or an exception is thrown.

The fix is to capture the entry itself in the closure instead of its position. I still pass stackedObjectList to AddToFocus, since that method probably updates the list. The isSpotlight local is left as it is. I also update the doc comment to explain why the entry is kept. A test should remove an earlier entry between the call and the delayed callback, then check that the originally matched object is the one that ends up focused.